The Peller enemy class uses terse local names that make the bomb-dropping, targeting, crystal-release and debris code hard to read: abbreviations like a two-letter bomb variable, a two-letter crystal variable, a single-letter angle, and distance variables that suggest only player one is considered even though the loop checks every player. A debris method's parameter is called "sprite" when it is really an index into the sprite array. I want these locals and that parameter renamed to say what they hold, with behaviour left exactly as it is, so the next person tuning this enemy reads it correctly.

The Peller class creates several short-lived objects in local variables. In the bomb-dropping branch (shootTimer under 50, at the start of each 5-unit window) and again in Action_Debris, a PellerBomb is held in `pb`. In Action_ReleaseCrystals a loop variable `d` steps through 55, 90 and 125 degrees, and each ItemCrystal is held in `ic`. SetTarget walks every FPPlayer with FPStage.ForEach and tracks the nearest by horizontal distance in `P1Dist` and `tDist`. Action_Debris takes an `int sprite` that indexes debrisSprites and also scales the debris and bomb velocities and the bomb's explodeTimer.

None of this is a bug. The problem is readability. `P1Dist` is the worst case: it reads as "player one's distance" when it holds the closest distance found so far across all players, and a reader may think the targeting only follows player one. `sprite` suggests a sprite object, not an integer index. `d` hides that it is an angle in degrees that gets converted with Deg2Rad. `pb` and `ic` are short enough that the spawn blocks take a moment to parse.

So I'll rename only locals and one parameter: `pb` to `bomb`, `ic` to `crystal`, `d` to `launchAngle`, `P1Dist` to `closestDistance`, `tDist` to `playerDistance`, and `sprite` to `spriteIndex`. I'm not touching fields, method names or signatures beyond the parameter name, and I'm not reshaping the logic. There is an obvious pull to pull the duplicated PellerBomb setup into a helper, since both sites set direction, velocity, explodeTimer, parentObject and faction. But the velocity rules differ (direction-dependent range and shootTimer-based timer in one place, index-scaled values in the other), and folding them together would be a behaviour-adjacent refactor mixed into what should be a pure rename. I'll keep that for a separate change if it's wanted.

The edge cases are about not changing meaning. The crystal loop bounds stay 55 to 125 inclusive in steps of 35, so still three crystals. The closest-distance seed stays 10000 and the comparison stays strict `<`, so ties still favour the first player found. In Action_Debris every use of the parameter has to be renamed together: the velocity.x offset `(spriteIndex+0.5F) * (16F/debrisSprites.Length)`, the array lookup, the bomb's `spriteIndex * 1.5F` vertical boost and `60+spriteIndex*10` explode timer. Missing one would not compile, which is a useful guard. `bomb` and `crystal` don't collide with any locals already in those methods, but I still need a look to confirm the class has no fields with those names that these would shadow.

Since `sprite` is a parameter name, positional callers are unaffected. If anything calls Action_Debris with a named argument, or by reflection or an animation event that uses parameter names, it would break; I should search the project for that, though animation events normally pass by position. The existing comments above the bomb code describe behaviour, not variable names, so they still hold.

For testing, behaviour should be identical. A check worth pinning down is that Action_ReleaseCrystals still spawns three crystals at speed 5 with the same velocity components, that SetTarget still picks the horizontally nearest player and sets direction and target.x to within 40 units on the correct side, and that Action_Debris for indices 0 through 3 yields bombs with explodeTimer 60, 70, 80, 90. A play-through of a Peller encounter confirming bomb drops and debris still look the same would cover the rest.